The bono data layer cannot list bono prestaciones by where their notification stands. A process needs every bono in a given prestación state whose most recent act notification is in a given notification state, together with the prestación's entity. Today each caller has to stitch that together from separate queries. One data-layer call that returns these bonos, and leaves out bonos with no notification at all, would let bono validation and follow-up work proceed without duplicated query logic.

The data class can already read and save prestación data through _pePrestacionContexto, and it has the PrestacionBono_MPE, Prestacion_MPE and ActoNotifiBono_MPE sets. Nothing combines them by notification state. I mean to add a method that takes a prestación state code and a notification state code and returns ValidarSolicitudBono_M items carrying the bono, its latest notification and CodEntidad. I filter bonos by CODESTADOPRESTACIONBONO and join to Prestacion_MPE to get CODENTIDAD. Then I load every notification for those prestaciones in one query, using a Contains over the collected codes. "Latest" is the notification with the highest CODBONOACTO. I pick it in memory rather than inside a grouped LINQ-to-entities projection, because that grouping tends to translate badly and this way stays readable. A long list of codes in the Contains could be slow, and that probably deserves a look later.

If a bono has no notification at all, the latest is null, and I drop it. Only the newest notification is compared with the requested state, so an older matching notification does not count. The bono model type in the other layer now has the same simple name, so I alias BonoActoDet_M in the usings to keep the two apart. Tests should cover four cases: a bono whose newest act matches, one whose older act matches but newest does not, one with no notifications, and one in the wrong prestación state. They should also check that CodEntidad comes back correctly.